Build patterns that are already forged cannot be upgraded unless the player also holds a blueprint, even when enough builds are done. That blocks upgrades that should be ready. A blueprint should be needed only for the first forge, alongside the required smith.

Right now `CanUpgrade` returns false up front whenever `disabled`, `IsMaxed`, or `GetBlueprints() <= 0` holds. The blueprint check therefore applies at every level. For a pattern already at level one or higher, it should depend only on `GetUpgradeProgress()`, that is `progress[0] >= progress[1]`. A player with a forged pattern, enough builds and no spare blueprint sees the upgrade as unavailable, and that is the bug.

I'll keep `disabled` and `IsMaxed` as the early exit. I'll move the blueprint requirement into the `GetLevel() == 0` branch, combined with the existing smith check (`requiresSmith == -1` or that smith is owned). I'll also update the doc comment. The upgrade action itself probably still spends a blueprint somewhere, and that path needs a look so a level-one-or-higher upgrade doesn't fail or go negative on blueprints.

Tests should pin down three cases:
- level zero with no blueprint is false,
- level zero with a blueprint but the required smith not owned is false,
- a forged pattern with zero blueprints and enough progress is true.